Writing a file whose length is not a multiple of 16 corrupts the final short packet, because its leading byte goes out as zero. Separately, disposing the EEPROM object from a ReadCompleted or WriteFileCompleted handler makes the completion path fail afterward. Both should work cleanly.

The completion raisers invoke ReadCompleted or WriteFileCompleted first and then call CancelAsync to end the operation and close the port. A subscriber that disposes the object inside its handler is reasonable. But CancelAsync then runs against a disposed instance, and the port it tries to close is probably already gone. I'll skip CancelAsync when disposedValue is set. Disposal should already tear everything down. Moving the call before the handlers is not an option, because the comment requires IsOperationInProgress to stay true while they run.

In the write loop, when fewer than 16 bytes remain, the packet is zero-filled and the tail of data is copied in from index 1. Index 0 holds something other than payload, probably a command or header byte. Clearing from 0 wipes it. Clearing only from 1 keeps it while still zeroing the padding. A test should write a file with a short tail and check that the final packet's first byte matches the earlier packets and the padding is zero. A second test should dispose inside each completion handler and expect no exception.